The file statistics behind the histogram window and the encryption dialog have no tests. The window reads the opened document through the engine and reports progress as it goes. The encryption dialog reads a file by name. Both paths can sample only part of a file. None of this is pinned down today. A wrong entropy, average, frequency table or sample size, or progress that stops short of complete, would go unnoticed. I want tests that fix these results for a few small files of known content, so that later edits to the statistics or the reading code show up at once.

FileStats can be built in two ways. One takes a data-getter function, a VeryGenericStream over an IntervalDataBlocksWithHistory and a progress callback. The other takes just a file name plus two numbers, probably the sampling step and the block size. Either way it produces a Stats with frequencies, entropy, average, unique-value count, min, max, sample size and a file-type label. The test class that covers the inspector and the converters never touches any of this. The stream side now exposes the document length through a Length property, which FileStats probably relies on when reading from the engine. The histogram is also being wired into the form's feature setup and its file-opened handling. The explicit cleanup on form closing is going away, so the statistics code should be exercised directly.

I want inputs whose answers I can work out by hand. The first is a 256-byte file holding every byte value once. It must give a frequency of 1 everywhere, entropy 1.0, an average of 127.5, 256 unique values, min and max both 1, and a sample size of 256. Min and max here are over the frequency table, not over the byte values. I read this file through LoadFromFile and VeryGenericStream, the same way the window does. That way the getter and the progress callback get used too, and I can check that the last progress value reported is 100. The second is a 1000-byte file of zeros read by file name. It gives size 1000, frequency 1000 at value 0, entropy 0, average 0, one unique value, min 0, max 1000 and the label "Filled with one value". I have to remember to Close the engine data and dispose each FileStats.

Sampling needs its own test, because a bug there is easy to miss with uniform data. I use 1000 bytes where each run of 100 bytes holds one value, from 0 up to 9. I read it with a step of 2 and a block size of 100. Then exactly 500 bytes should be counted, and the first ten frequencies should alternate between 100 and 0. A reader that takes every block, or that shifts blocks against the step, would break that pattern.

The temp files come from a small helper that writes the bytes to a GetTempFileName path. The entropy check for the uniform file uses nine-digit precision, so rounding in the double math does not cause false failures.

The file also carries the assembly-wide attribute that turns off test parallelization for the classes that share the settings file. That setting concerns the whole test assembly, not inspector and histogram tests, so I take it out of here. I still need to check where the settings-dependent classes declare it now, so they keep running one after the other.